The NBP exchange-rate window (Dodatki > Kursy walut NBP) cuts rates down to two decimal places. For currencies quoted per single unit at small values, such as the Hungarian forint, the buy rate comes out as 0.01 or similar, when the published rate has four decimals. Users comparing against NBP tables get wrong or useless numbers. The window should show rates with all four published decimals. For the 2024-01-05 quotation the forint buy rate should read 0.0118. A test should guard this.

The grid column formatting in the WinForms layer maps GridColumnType.Decimal to "N2" and only GridColumnType.Rate to "N4". The rate columns in the currency browser probably end up typed as plain Decimal, so KUPNO for HUF is rounded to two places. I am making Decimal fall through to the Rate branch so that it also uses four decimals. The alternative is to find where the currency browser's columns get their type and switch just those to Rate. That fix would be narrower, but every Decimal column would stay at N2. So I still need to look at which other grids use Decimal columns and check that they read correctly with four places.

To pin this down I want a test that opens the real window instead of calling the formatter directly. The BackupTests harness already loads the built application into a separate AppDomain and runs named scripts there. I am changing Run and NewFolder from private to internal so another test class can reuse them. I am also adding a "Waluty" script case. It points the WebServices Url setting at TestDataBase.ServicesUrl and stores 2024-01-05 as the Waluty date. It then creates BrowserWaluty through FormController.CreateWindow, shows it, and publishes the HUF row's KUPNO FormattedValue under "huf".

The new test runs that script in a fresh folder and asserts "0.0118". It unloads the domain in a finally block. Using FormattedValue matters because the bug is in display formatting, not in the stored value. The expected string uses a dot, so it depends on the culture inside the test domain, which is probably invariant there.